Calls into the platform backend and the timer helper go through members whose names are unreadable strings of underscores and x's. Nobody can tell what they are or grep for them. Call sites should use clear, stable names so that the UI code is readable and maintainable across the project.

In this dialog's OnShown handler, the code reaches the platform backend through a static member with an unreadable name. The code that restores the stored text selection after SetFocus schedules its callback through a similarly opaque timer method. It passes a delay of 0 and returns false so the callback runs once. The behaviour is fine, but the names hide intent, and the same pattern recurs in many files: drag preview windows, popups, search, attachments and animation ticks.

I'm renaming at the declaration sites so the backend accessor becomes Platform and the one-shot timer becomes TimeoutInvoke. Every call site then updates mechanically. The arguments and the surrounding logic stay exactly as they are. I'm choosing a plain rename over wrapper aliases because aliases would leave two names for the same thing. Since other files use the same members, all of them have to move together. A full build is the real test here, along with a quick check that the selection still restores after focus.